When a fighter's leg receives an instant push from an animation event (PushLeftLeg or PushRightLeg), the leg does not spin the way it should. The spin depends on where the fighter stands in the world. The push is meant to land at a point on the leg itself, a little up and forward from its pivot, so the spin is the same wherever the fighter stands. Both legs should also react alike to the same push. A fighter walking far from the world origin currently gets wildly wrong leg motion.

In PushLeftLeg and PushRightLeg, the last call is AddForceAtPosition on the leg rigidbody. The position passed is the leg's TransformDirection of (up + forward) scaled by 0.6. That value is a direction vector in world orientation, but AddForceAtPosition expects a world-space point. So the force is applied at a point near the world origin instead of near the leg. The torque this produces depends on how far the leg is from the origin. A fighter standing at x=5 gets a very different, and much larger, spin than one at the origin. The comment about the z offset and the camera angle shows the intent: the point should be offset from the leg, not from the origin.

The fix is to add the leg's transform.position to that offset so it becomes a real world point. I could instead switch to AddRelativeForce or compute the torque by hand, but that would change how the instant force's x is flipped by FacingDirection and how the lever arm is expressed. Keeping AddForceAtPosition and fixing the point is the smallest change with the same meaning. Both legs carry the identical bug, so both get the same correction. The AddForceForTime call just above already passes a small local offset (-Vector3.up*0.3f), so it probably doesn't need changing, though I should check how that helper interprets it. The stamp trigger has a similar origin-instead-of-unit mistake, and I'm fixing that alongside this.

A test should place a fighter well away from the origin, send the same instant push to both legs, and check two things. The left leg's angular velocity should match the value expected from a lever arm on the leg itself. The right leg's angular velocity should equal the left's.